The leave-schedule data code calls the shared database utilities through older, per-purpose entry points: one for safe reads and a separate one for updates. The rest of the services layer is moving onto a single common read routine and a single common update routine, and this file should follow so that all models share the same path. Separately, when processing a leave-schedule record there is no way to see what is stored right now for that entry. Before an edit is applied, we need to be able to load the current stored row by its entry id, or get nothing if it does not exist.

Today the three `GetLeaveScheduleAttachmentTypes` overloads each build a query from `LeaveScheduleAttachmentType.ALL(criteria, firstKey, secondKey)`. One overload adds nothing more. One adds a field/value filter built from `fieldName` and an invariant-culture `fieldValue`. One adds a caller-supplied `additionalFilter`. All three pass the query to `MyCode.Utils.GetDataSafeAsync` and hand the reader to `DTO.LeaveScheduleAttachmentType`. The LeaveScheduleProcessing update path builds `postData` and `SQLFilter`, returns null when `postData` is empty, and otherwise calls `PostDataSafeAsync_Update` with the table name, the trimmed set list and the adjusted filter.

The related model files are being moved to `Utils.V` for reads and `K` for updates. The notify, top-up and NQR issued-attachment files already show this, replacing `GetReader`, `GatewayAsync` and `MakeSQLQuery`. So here I point the three reads at `V` and the update at `K`. The arguments stay exactly as they are, including the `Substring` trims and the `Replace` on the filter. The only intended change is which helper runs the SQL. I am not touching the string-building, so the queries these methods send stay the same text. Whether the old helpers can be dropped is a separate question, and I still need to check for other callers first.

For the stored-record need, I follow the pattern used alongside it in the other models: a small private async method, here `getDBData`. It takes a `LeaveScheduleProcessing` item and runs a select on `LeaveScheduleProcessing` filtered by `EntryID`. The id is passed as a `SqlParameter` named `@EntryID` instead of being concatenated into the string. The rows go through `DTO.LeaveScheduleProcessing`. If no row matches, the method returns null; otherwise it returns the first row. That assumes `V` has an overload accepting parameters, which the sibling helpers rely on; I should still confirm its signature. `EntryID` is probably unique, so taking the first row is fine. A null or default `EntryID` just yields null.

Tests should pin down several things. The three attachment-type overloads return the same lists as before for the same inputs. The update still returns null on an empty `postData` and still returns the updated rows otherwise. The new lookup returns the matching record for an existing `EntryID` and null for one that does not exist.